The modeling calendar control no longer fits the shared types it uses. The work-centre capacity kinds (selected, scheduled, WIP) are getting shorter member names, and the calendar's `Shift` needs to clearly mean the WinControls component shift. Until the control follows both, it does not build alongside those changes. It should keep working exactly as before. Selected, scheduled and WIP capacity must still land in the matching fields of each work centre. It also needs to be testable on scheduler data handed in, which new tests rely on.

Today the control fills each work centre's capacities by calling `MergeData` with `CapacityType.SelectedCapacity`, `CapacityType.ScheduleCapacity` or `CapacityType.WIPCapacity`. For a schedule it runs all three merges. For a shift instance it runs only the scheduled and WIP merges. Inside `MergeData`, two near-identical switches pick the field to set. One handles a work centre already in the list, the other a newly built one. Each writes `ws.CapacityUsed` into `ScheduledCapacity`, `SelectedCapacity` or `WIPCapacity`.

There are two causes. First, the `CapacityType` members are being renamed to drop the redundant suffix. The rename is probably made in the enum's own definition, so every reference here must follow or the file won't compile. Second, the name `Shift` is probably becoming ambiguous in this file. A second `Shift` type likely becomes reachable through one of its namespace imports, and the calendar means the WinControls component one. The new calendar tests declare the same alias for the same reason.

To fix the ambiguity I'll put a single `using Shift = ZALDETIA.WinControls.Component.Shift` alias inside the namespace. Qualifying every use would also work, but it touches many lines and is easy to miss in one place. Dropping an import isn't an option, because the file needs other types from those namespaces. For the enum I'll just update the references. I'd rather not keep the old member names as duplicate aliases in the enum, because two names for one value invite drift.

The mapping has to stay exact. Neither switch has a default case, so a value that matches no case does nothing at all. A wrong mapping wouldn't fail either: it would just write capacity into the wrong field. So I need to keep scheduled mapped to `ScheduledCapacity`, selected to `SelectedCapacity` and WIP to `WIPCapacity`, in both switches. The shift-instance path must still skip the selected merge. Any other callers of `CapacityType` elsewhere in the project will need the same rename, and that still needs a look.

A test should build the control on a `ModelDataAccess` subclass that answers stored procedures from tables. It should check that a schedule's start is worked back over work days, that the selected-work-centre query gets the schedule ID and start date, and that the start day's shifts come back as component `Shift`s with names, instance IDs, colours and the icon on the first shift only. It is also worth pinning that each capacity kind lands in its own field after the merges, since the compiler won't catch a crossed mapping.